Opening a saved canvas goes wrong in two ways. If the view is zoomed, every loaded object, including those in the undo history, is resized by the zoom, so shapes no longer keep their saved size. In a freshly started program, new objects can also reuse ids already in the file, so two objects share an id. Objects should keep their size at any zoom, and ids should stay unique after opening.

When Open loads objects, it sets each object's Size to its stored size divided by _zoom. It does this for the top-level list and again for every object in _objBuffers. At a zoom of 1 this does nothing, which probably hid the bug. At a zoom of 2 it halves every shape. Stored sizes are already in image coordinates, so I drop the division and keep UpdateSize. The image box should still scale with the zoom, so at zoom 2 a 120×80 image should give a 240×160 box.

Open also leaves _lastObjId alone. A new process therefore numbers new objects from its initial value and can collide with loaded ids. I set _lastObjId to the largest id found in _objs and the history buffers, recursing into VContainer children, with -1 when there are none. I take the maximum rather than the count because ids can have gaps. Separately, the paste path adds objects without calling UpdateObjOrders(false) afterwards. That probably leaves their order stale, so I call it after the loop.

Tests should check two things: an object added after opening in a fresh host gets an id different from the saved one, and opening at zoom 2 keeps object sizes unchanged.